The network-configuration and TCP client code in the UHFReader288 demo carries a lot of dead weight. Several methods allocate buffers they never use. There are doubled semicolons, a string is assigned and then immediately overwritten, casts do nothing, and one array is allocated only to be replaced at once. A companion form has a timing variable and a type alias that nothing reads. This clutter produces compiler and analyzer warnings and makes the AT-command handling harder to read. I want it tidied so the code says only what it does, with no change in behaviour.

The AT-command methods in this file all follow the same pattern. They declare l, LenCMD, ucCmd, ComAddr and a 1000-byte response buffer, build an ATstr, and turn it into cmdData with Encoding.ASCII.GetBytes. Each one also declares a 100-byte local called data, and nothing in the method ever reads or writes it. That happens in five places, including the AT!TC=0 sender, the AT!IC? query, the AT!IC=0 setter and the AT!LD method. A few declarations also end in a stray second semicolon, such as "string ATstr; ;" and the GetBytes line. In the retry branch of the IC setter, which runs when the response contains "ERROR" or ComAddr is 0, ATstr is set to "" and then immediately reassigned to "AT!IC=0,". None of this affects what is sent to the device, but it triggers unused-variable and redundant-assignment warnings and hides the real work.

There are a few smaller spots. In the device list, the result of getIPAddress(dev.DeviceIP) is cast to IPAddress before being assigned. The cast only makes sense if the helper returns something other than IPAddress. I expect it already returns IPAddress, so I will drop the cast, and I will confirm that by checking the helper's signature, since the compiler will reject the line if I'm wrong. In the listener loop, the client is copied into an Object variable purely to pass to ParameterizedThreadStart.Start. Start already takes object, so I can pass client directly, and ServiceClient receives the same reference. In the hex send path, a buffer of RecvBufferSize bytes is allocated and then discarded in favour of the result of HexStringToByteArray(ss). I will declare data directly from that call. The odd-length padding that appends "0" stays in place before it.

The other approach is to suppress the warnings with pragmas, or leave the unused buffers in case they are wanted later. I don't like either. The buffers are fixed-size scratch arrays with no consumers, and if one is ever needed it can be added next to the code that uses it. I am keeping ucCmd and response even though they look similar, because those are used.

The companion active-mode form has matching leftovers. fast_time is taken from Environment.TickCount at the start and reduced to an elapsed value at the end, but nothing reads it. The using alias for Color is redundant with System.Drawing already imported, assuming no other Color type in scope causes ambiguity. I'll build to make sure removing the alias doesn't introduce a conflict. That file has a rate calculation with a zero-elapsed guard, which presumably uses its own timing and not fast_time. I'll confirm that before deleting the variable.

There is no logic to test here, so what matters is that behaviour stays the same. A clean build with fewer warnings is the first check. After that, the AT command strings sent for TC, IC? and IC= should be byte-for-byte identical to before, including the IC retry path after ERROR. The TCP client thread should still receive its TcpClient. Sending an odd-length hex string should still be padded and transmitted as before.